The ids on the Message bus are written under many different holder names. This file uses eMessageType while others use MessageNum, MessageConst, MsgID and more, even though they all feed the same bus. That makes it hard to see which sender matches which listener, and to check that ids don't collide. Every caller, including the jump handling here, should refer to the ids through the single existing MessageID holder. Behaviour must stay exactly as it is.

The jump logic registers itself for JumpTo in its constructor. Depending on the current game state, it then forwards jump targets by sending BuildingJumpBack, BuildingGridJumpBack or MapJumpBack, all written as eMessageType members. The building and grid jumps send only when the state is EnterBattle; otherwise they store the target in BuildingDatabase. The map jump sends MapJumpBack only when the state is already Map. The problem is not in this logic but in the naming. The same bus is addressed through some thirty holder names, so a listener and its sender can drift apart without anyone noticing. I fold them all into MessageID, the holder with the most members, and switch every reference here to MessageID.

Keeping eMessageType as an alias would preserve the split I'm trying to remove, so I don't. Each of these four ids has to carry the same numeric value under MessageID as before. The scenes that listen for the JumpBack ids probably need the same rename, and I should check that each one resolves to the identical constant. MessageID members are int constants, so the (int) casts are now redundant but harmless. I leave them so the call sites read the same as the rest of the project. A test should confirm that each renamed id keeps its old value. It should also confirm that a JumpTo sent on the bus still reaches this handler, and that in EnterBattle and Map the forwarded message arrives at the scene's listener.